When declaration numbers are checked in batches, only the "102" return status (暂存经补录) is mapped to XSDZT=3. Numbers that come back as "220" (已申报) or "101" (暂存待补录) fall into the reset list. Declared entries are never marked XSDZT=1, and entries still waiting to be filled in are never marked XSDZT=3. Both statuses need to map to the correct XSDZT value so the year-end settlement reflects each declaration's actual state.

Today the switch on RTN_STATUS in the batch loop has one special case. "102" appends the quoted number plus a trailing comma to the XSDZT=3 list, probably bgdnoForHDX. Every other status, including "220" and "101", goes to the reset list, and that list is only used when isUpdateXxbqBgd is true. That is why declared entries never reach the XSDZT=1 list and pending-supplement entries never reach the XSDZT=3 list. The fix is to route "220" into bgdnoForYS and let "101" fall through to the existing "102" branch. I'm keeping the same quote-and-comma accumulation pattern rather than adding a separate collection, and I'm updating the comment above the switch to describe the new mapping.

Because both lists are built with trailing commas, each needs a TrimEnd(',') before it goes into an IN clause. bgdnoForYS is now being filled, so it needs that too. I have to check where the trims sit relative to the final batch that dicStatus2 handles. If more numbers are appended after a trim, the separators come out wrong.

A test should feed a mix of 220, 101, 102 and other statuses across more than one batch. It should confirm that each number lands in the right list, and that each list is a cleanly comma-separated IN list with no leading, trailing or missing separators.